The AGV task-feedback handler in this namespace is hard to read and review. The subtype read from the controller is compared against the bare numbers 0 to 5, so you have to know the protocol by heart to see what each branch handles. Types are spelled out with long namespace prefixes, and there are redundant conversions and temporary variables. I want the handler to say in names what each feedback subtype means and to drop the noise, in line with the similar cleanup in the neighbouring jobs. The behaviour towards the controller and the task table must not change.

Today `UpdateTask2` reads the feedback subtype with `Read<int>(TaskFbSubType2)`. It returns on 0 without acknowledging. Otherwise it branches on literal 1, 2, 3, 4 and 5: pick-up point done, drop-off point done, destination done, delete, and forced completion. Branches 1 to 3 each compute `nextStatus` through the fully qualified `DORDEBEXWCS_Common.TaskEnum.TaskEnumHelper.GetNextNotCompletedStatus<...TaskInStatusEnum>`, assign it to `TaskState`, save, and write 1 to `AgvTaskInteractive1`. The logic is fine. The problem is that the numbers carry meaning that lives only in comments, and the long qualified names hide what the calls actually do.

I plan to compare `taskStatus` against named members, casting each to int: `None`, `TaskFeedbackAcquireReady`, `TaskFeedbackDownReady`, `DestinationCompleted`, `TaskFeedbackDeleted` and `TaskFeedbackForceComplete` of `TaskAcquireIdStatusEnum`. This only works if those members hold exactly 0 through 5 in that order, so I have to check the enum's definition before relying on it. A mismatch would silently route feedback into the wrong branch. I cast the enum rather than casting `taskStatus` to the enum, so the comparisons stay plain int equality and an unexpected value still falls through every branch as it does now.

The next-status calls become `TaskEnumHelper.GetNextNotCompletedStatus<TaskInStatusEnum>(agvTask.TaskState)`, assigned directly to `TaskState`. The `nextStatus` temporaries are used only once each, so dropping them changes nothing. The same shortening applies in `UpdateTaskStatus`. The parameters typed `DORDEBEXWCS_ITaskInfoRepository.ITaskRepository` in `UpdateTask2`, `UpdateTask` and `UpdateTaskStatus` become plain `ITaskRepository`. The risk is that the qualification existed to settle an ambiguity: if another `ITaskRepository` is in scope through a using directive, the short name either fails to compile or binds to the wrong interface. I need to check the usings and make sure the right namespace is imported. `UpdateTaskStatus` already names `TaskInStatusEnum` unqualified, which suggests that enum resolves, but `TaskEnumHelper` still needs a look.

Two small conversions go away. In the acknowledgement retry loop, `Convert.ToInt32` wraps a `Read<int>` that already returns int, so removing it is a no-op. In `UpdateTask`, `.ToString()` on the result of `Read<string>` is redundant for a non-null string. For a null result it currently throws `NullReferenceException`; after the change `taskId` is simply null and flows on. I think that is acceptable, but I should check how the following lookup and logging treat a null `taskId`.

Apart from that, nothing about the controller exchange changes. Subtype 0 still leaves the interactive word unacknowledged. Unknown tasks in the handled subtypes are still acknowledged and dropped. The status still advances to the next not-completed state, whatever the subtype says. The retry loop still sleeps 300 ms and rewrites up to five times. The companion jobs get the same kind of tidy-up: named task states instead of 200 and 220, unqualified helpers, and stray semicolons and returns removed. They should build together with this file.

A test should feed each subtype value 0 to 5 into `UpdateTask2` with a stubbed communicator and repository. It should assert that 0 writes nothing, and that 1 to 3 save the task with the state `GetNextNotCompletedStatus` gives and write 1. It should also assert that 4 and 5 reach their branches as before, that a value such as 6 touches no branch, and that the retry loop stops once a read-back returns 0.